When the lines of one matching rank are not all consecutive, the grouping of unmatchable movements by rank goes wrong. Lines that come back under a rank already seen are never stored under that rank. They also stay in the working list, so they leak into the next rank's group. If the last rank was seen before, the final store fails. Every line should end up under its own rank, with recurring ranks merged into one group, so the matching upgrade handles the right movements.

Today, when the rank changes and rangPre is non-zero, the lines gathered so far are stored under rangPre only if the dictionary has no entry for it yet. The guarding condition probably tries to fetch the existing list into listeMvtPre. The deep copy is stored and listeMvtDelettrable is cleared, but both happen inside that branch. When rangPre already has an entry, nothing is stored and the list is not cleared. Those lines drop out of their own rank and are then counted under the following rank. After the loop, the final Dictionary.Add on rangPre throws if that rank already has an entry.

I fix this in place rather than sorting the rows by rank first. The comment says grouping relies on consecutive rows, but I prefer to make the grouping hold when that is not true, without reordering the query. When the rank already has an entry, I append a deep copy of the current lines to the existing list. The Clear moves out of the branch so it runs on every rank change. Doing it after the copy keeps the stored group intact. The end-of-loop store gets the same treatment: append if the rank exists, add otherwise, then clear. I also update the comment so it describes appending instead of "only stored if no entry".

A test should feed ranks in the order A, B, A. A's group must hold lines from both runs, and B's group must hold only B's lines. A second case should end on a rank seen earlier and check that nothing throws and the lines are merged. Purely consecutive input should produce the same groups as before.